A map line may leave some of its parameters unmapped, with no column setting. When such a line also has a dependent column (a date column, a lookup relation, or similar) whose source column no parameter of the line uses, evaluating that column fails. A date column should still read its source (for example a constant) and return the reformatted value, whatever unmapped parameters sit on the line.

Several column types decide whether their source column still has to be evaluated by asking whether any parameter of the map line already uses it. They check `parameter.MapLine.Parameters.Any(t => t.ColumnSetting.ColumnName == SourceColumn)`. A parameter that is left unmapped has a null `ColumnSetting`, so the predicate dereferences null as soon as `Any` reaches it. It only gets that far when no earlier parameter matched, which includes every case where the source is unused on the line. The same expression appears in the date column, in another dependent column and in the MSSQL lookup relation handling. I'll add a null guard in each predicate so an unmapped parameter counts as "not using the column". I won't filter the parameters list up front or give unmapped parameters a placeholder setting, because those would reach further than needed. The ordering and Sequence logic that follows stays as it is. I should also search for other occurrences of this pattern.

The test builds a `Map` with `GetUninitializedObject`, because the constructor reads the program's database. The map holds a `LocalConstantColumn` "When" and a `DateColumn` "Due" that converts yyyy-MM-dd to dd/MM/yyyy. The line has parameter 1 mapped to Due and parameter 2 unmapped. The test checks that `GetColumnValue` returns "10/03/2026". The test needs a using for the Entities namespace.